The dialog type used for confirmation prompts has been renamed, but the results screen still declares its restore and quit prompts and its dialog-result override with the old name. The build breaks until it is updated. The screen should compile against the renamed type and keep handling restore and quit answers exactly as it does now.

ResultsScreen holds two prompts, restoreDialog and quitDialog, typed as MessageDialog and built in the same setup method with SkinLayout.Instance. Its OnDialogResult(MessageDialog) override tells them apart by reference comparison. The shared dialog type is now called Binding, and the base OnDialogResult probably takes a Binding. So this override must use the same parameter type, or it no longer overrides anything and the build fails. I could keep the old name alive with an alias or a thin subclass, but that leaves two names for one thing. I'd rather swap the field types, the constructor calls and the override signature directly. Construction arguments and the dialog == restoreDialog checks stay as they are.

The same swap is needed wherever the old name appears. That includes TextPromptBase, SaveMapDialog, CreateProfileScreen, SaveSlotMenu and MapEditor. ItemPickerScreen also overrides OnDialogCancelled, and it needs the same treatment. A successful build is the main check. Beyond that, a test should confirm that answering the restore and quit prompts still reaches their branches.